The managed device class in Calnoren exposes only part of what the unmanaged device can do. Callers can clear the device's private flash data but cannot read or write it. They can ask whether one hardware extension is present but cannot get the full set of installed hardware extensions or the possible software extensions. They also cannot find out which system driver version the device is using. Users need these from managed code to store their own data on the device, to check its capabilities in one call, and to report the driver version when diagnosing problems.

Right now the device wrapper passes only a few unmanaged calls through CheckErrorCode. PrivateFlashDataClear is wrapped, and HasHardwareExtension forwards a single HWExtension bit to HasHWExtention. The unmanaged object also offers PrivateFlashDataRead/Write, GetHWExtention, GetSWExtention and GetSystemDriverVersion, and none of these can be reached from managed code. The gap is simply missing wrappers. They should follow the same thin pattern the class already uses: call the unmanaged method and route its return code through CheckErrorCode so a failure becomes the usual exception.

For the flash data I pin the caller's byte array with fixed and pass its Length as the byte count. The caller controls how much is read or written, and I don't invent a size limit I can't see. The read wrapper takes the array by ref so the name signals that it gets filled, and it reads as many bytes as the array holds. The extension getters return the raw uint bitmask instead of a decoded list. That matches HasHardwareExtension's use of the enums as bit values, and it stays usable if new bits appear.

The driver version needs a char buffer. I use a 256-byte stackalloc, zero the first byte so a call that writes nothing still gives an empty string, and convert it with Marshal.PtrToStringAnsi. I still need to check what length the native side expects for this buffer. A too-small buffer would overflow, so 256 rests on my assumption about that length. Edge cases for the flash calls: a zero-length array pins to a null pointer with length 0, and a null array would fail on Length. Whether the unmanaged side tolerates an empty or oversized buffer needs a look.

The other wrappers for sample rate, FIFO space, counter single value and stream level fill similar gaps in sibling classes, so this fits a wider effort. Tests should check that a read after a write returns the same bytes for a given length. They should also check that the extension masks agree with HasHardwareExtension for each HWExtension bit, and that the driver version is a non-empty string on real hardware.